The stamina timer keeps refetching stamina when its countdown display object is missing, and the callback for a successful stamina change calls a different fetch path from the timer's. Refreshes should happen only when the timer display exists and should always go through the same stamina-fetch routine.

Right now the update loop decrements stamina_time, and once it drops below 0 it resets the value to 300 and calls GetStamina. It does this whether or not stamina_time_obj, the countdown display, is present. Where that object is null, for example in a scene without the timer UI, the reset keeps firing and triggers fetches that nothing displays. I'm adding a null check on stamina_time_obj to the same condition as the time test. That keeps the reset and the fetch together: if the object is missing, nothing happens, instead of resetting the timer without fetching. Edge case: when the object is null, stamina_time keeps going further negative. That seems harmless, but I should confirm nothing else reads it.

In the response handler, when result.text has no "NG", it calls GetUserStamina. I'm switching that to GetStamina so the success path uses the same refresh routine as the timer. Callers of GetUserStamina elsewhere still need a check. A test should verify that no fetch happens when stamina_time_obj is null, and that a successful response leads to a GetStamina call.